When an administrator adds a new operator under Lists > Operators and ticks "change password at next login", the new operator is not asked for a new password when they first sign in. The setting seems to apply only to operators that were edited later, not to new ones. A new operator should be made to choose their own password at their first sign-in. Once they have done so, they should not be asked again at the next sign-in. The stored password for a new operator must also come back intact, so the first sign-in with the given password works.

In the SQL Server branch of the operator insert, the command gets parameters for the GUID, name, address fields, user name, encrypted password, dates, note, authority level, cloud refresh and the two CIAM fields. Nothing in that list carries `oOperator.ForceChangeAtNextLogin` or `oOperator.PasswordModifyDate`. A freshly inserted operator therefore starts with whatever the table's defaults are for those columns. The flag the view sets is lost, and the sign-in check has no reason to show the password dialog. The `@Password` parameter is also declared as NVarChar of 50. The output of `m_oEncryption.EncryptString` is probably longer than that for some passwords, so the stored value could be cut short and the first sign-in would fail. I widen it to 100, but the column width in the schema still needs a look to make sure it matches.

I add `@forcechangepassword` as a Bit and `@passwordmodifydate` as DateTime2 on the same command. This mirrors how the other fields are bound, and the update path probably handles them the same way. The INSERT text used by this branch also has to name both columns and parameters, so I need to check it. The else branch builds its INSERT by concatenating strings, and its column list ends at CIAMUserEmailAddress. Whether it needs the same two columns is something I still have to look at. `PasswordModifyDate` could be unset on a new operator, so I need to see what value it holds at that point.

The test should create JDOE through the Operators > New menu with a password, then sign in twice. The first sign-in must bring up the password-change form, and the second, with the new password, must not. That checks that the flag is stored on insert and cleared after the change.